The package registers its "show code map" and "customize" menu commands with the bare numbers 256 and 272, and the code elsewhere compares against a raw 100 for "not in history". These unexplained magic numbers make the code hard to follow and easy to get out of sync. The wiring should read clearly and behave exactly as before.

The package initialization gets the menu command service and, when it is available, creates two OleMenuCommand entries under Guids.guidVelsaZaCmdSet. One uses ID 256 for ShowMenuCommandCallback and the other uses 272 for CustomizeMenuCommandCallback. A reader can't tell from the literals which command is which. Those IDs also have to match the command table, so a typo would quietly break a menu item. I'll refer to them through named constants on CmdIDs, cmdidShowCodeMap and cmdidCustomizeCodeMap, which keep the values 256 and 272. That follows the pattern Guids already sets for the command set GUID.

The same cleanup applies in other places. HistoryManager.HistoryLevelNotInHistory becomes internal so the CodeMapItem defaults and comparisons can use it in place of 100. The global history width uses a named field in place of 150. Nothing should change at runtime. A check should confirm both menu items still invoke their callbacks and that the constant values equal the IDs in the command table, which probably still needs a look.